The coefficients window for a biquad labels its five fields as "Inst1__B0", "Inst1__A2" and so on, with a double underscore. Every other place in the console names instance properties with a single underscore ("Inst1_Gain", "Inst1_FilterType"). The labels should follow that convention so users can match what they see to the real property names. The step size of the coefficient fields must stay exactly one least significant bit.

The constructor builds each label from the instance name with a "__" separator, giving "Inst{0}__B0" through "Inst{0}__A2". The row reader names biquad properties "Inst{i}_FilterType", "Inst{i}_Gain" and so on, and scalars store "<InstanceName>_Gain". So the coefficient labels are the only names with a doubled underscore, and they look like property names that don't exist. I'm changing all five format strings to a single underscore. I'm not building a shared prefix helper for five labels; that would be a bigger refactor than the inconsistency calls for. A test should check that instance "1" produces "Inst1_B0" and "Inst1_A2" exactly.

The tick is one LSB, 2^-coefDefaultQ. It is formatted with `format`, parsed into a QFixed of coefWidth bits, and converted back to a double for the Setup calls. I'm replacing the instance call `temp.ToExactDouble()` with the static `FixedPoint.ToExactDouble(temp)`. Other callers of the instance form probably need the same update, and I still need to look for them. The comment says Q=3 gives "0.125" under "0.###". If `format` has fewer decimals than Q, the text would round before parsing, so that case needs a look. A test should pin the tick to 0.125 for Q=3, so the conversion is shown to give the same value as before.